When the stock status report window is closed, the Crystal Reports document loaded into its viewer is never released, so its resources (memory, temp files, database handles) build up each time the report is opened. Closing the form should free the loaded report.

Right now the form creates a SqlConnection in the constructor and closes it in a finally block after filling data. It probably assigns a ReportDocument to crystalReportViewer1.ReportSource somewhere, but nothing ever closes or disposes that document when the window goes away. Crystal's ReportDocument holds unmanaged resources and temp files, and opening the report repeatedly likely leaks them or eventually runs into the engine's job limit. So I want cleanup tied to the form closing.

I will wire a FormClosed handler in the constructor right after InitializeComponent, not through the designer, so the designer file stays untouched. In the handler I read ReportSource as ReportDocument, clear the viewer's ReportSource first so it doesn't keep using a disposed document, then Close and Dispose the document. The "as" cast with a null check covers the cases where no report was ever loaded, such as Load failing before assignment, or where the source isn't a ReportDocument. A test should confirm that opening and closing the form repeatedly doesn't throw and leaves the viewer with no source.